The form that loads embedded button images keeps the resource prefix in a local variable called `assemblyName`. That prefix is really the entry point type's namespace, not the assembly name. The misleading name already needs a comment to explain it, and it invites someone to "fix" it by switching to the assembly name, which could break image loading. Please rename it so the name says what it holds. Behaviour must not change.

The image-setup code reads `myAssembly.EntryPoint.ReflectedType.Namespace` into a local named `assemblyName`. It builds each manifest resource path by appending strings like ".Resources.Add_16x16.png" and ".Resources.broom.png", then passes the stream to `Image.FromStream`. The comment above it already says the prefix comes from the entry point's namespace, and that a mismatch makes `GetManifestResourceStream` return null. The variable name contradicts that comment. The risk is that a maintainer trusts the name, replaces the value with `GetName().Name`, and loads nothing whenever the namespace and assembly name differ.

I'm going with a pure rename to `resourceNamespace` and keeping the same value. Changing the lookup strategy, or adding null guards around `FromStream`, would alter behaviour, and that is not what this task asks for. Every use has to move with the rename: the three Tab1 buttons and the chained assignment that sets the broom image on `bClearQuickSearch`, `elButtonClearTextBoxAND`, `elButtonClearTextBoxExact` and `elButtonClearTextBoxOR`. I should probably grep for other forms that copy the same `assemblyName` pattern, and decide whether to rename those as well. Nothing observable changes, so no new test is strictly needed. A cheap check that would still pin this down is opening the form and asserting that each of these buttons ends up with a non-null `Image`.